The message-rendering code in this manager is hard to read and review. Local variables carry throwaway names like `ms`, `at`, `atm`, `aval`, `inser`, `conts`, `wCont`, `title11`, `tit`, `tit1`, `tit2` and `hmengt`. They say nothing about what they hold: phone-number matches, link fragments, QR code titles, layout widths. The same goes for sibling code in the module.

I want these locals to have descriptive names, with the same idea named the same way across the files. The rendered HTML and all behaviour must stay exactly as they are. This is a readability cleanup so future fixes to the highlighting and QR code card are less error-prone.

There are two places in this file I keep having to re-read. The first is the loop over `matches` that highlights phone numbers. It runs one regex for an anchor tag with digits in its text. If that finds nothing, it runs the phone-number pattern over the match and wraps each hit in a blue `<label>`. Otherwise it takes the anchor's inner text from group 1, highlights the numbers inside it, and splices it back between the text before and after it. It then replaces the whole anchor in `msgContent`. The logic is fine, but the locals are `ms`, `at`, `atm`, `aval`, `inser`, `conts` and `wCont`, and the Chinese comments carry all the meaning.

The second is the QR code card. Here `title11` holds the QR code title and drives the "[扫码]未知" check. `tit`, `tit1` and `tit2` are the title, group ID and user ID shown on the card, each defaulted to "无" when empty. `hmengt` is the width of the text box, computed as `widthUnitLong * 12.5` and used three times in the big HTML string.

The root problem is just naming, so the fix is a rename and nothing else. I'll use `linkMatches` and `phoneMatches`/`phoneMatch` for the regex results. For the splice pieces I'll use `highlightedText`, `beforeText`, `afterText` and `newLink`. On the QR side I'll use `qrcodeTitle`, then `shownTitle`, `shownGroupID` and `shownUserID`, and `textBoxWidth`. I'm avoiding plain `matches` for the link results because the enclosing `foreach` already iterates a `matches` collection; reusing that name would shadow it or fail to compile. The lambda parameter `x` in `Regex.Replace` stays, since its scope is one expression.

Another file in this namespace does the same before/link/after splice with `a`, `b` and `rv`. I'll give those the same `beforeText`, `afterText` and `newLink` names so the two copies read alike. While I'm in the module, a few other sloppy names get the same treatment: the face-emoji regex helpers (`R`, `Matches`, `W`, `K`, `D`), `Check_Int`'s `_o`/`T`/`_s`, the misspelled `odlPath`, and `drftSting` in the model. None of these touch public signatures except `Check_Int`'s parameter name. That is only visible to callers using named arguments, which I should grep for.

I'm deliberately not restructuring anything: no shared helper for the highlight pattern, no extracted card builder, no arithmetic or string changes. Mixing renames with logic changes would make the review much harder. The one thing to be careful with is the long `titleLabel` concatenation. Every `hmengt`, `title11` and `tit2` in it has to be replaced, and no neighbouring literal may be disturbed. I'll compare the old and new strings character by character apart from the identifiers. `tit` and `tit1` feed only the width calculation, not the string, so their renames have to land in the `GetBytes` calls.

Since behaviour should not change, the test is an equivalence check. Render a plain-text message containing an 11-digit mobile number, and one where the number sits inside an `<a>` tag. Render QR code messages with an empty title, group ID or user ID, so "无" appears and affects the width. Render one whose title contains "[扫码]未知". The HTML output should be byte-identical to what the current code produces. The emoji conversion in both directions and `Check_Int` with null, int and string inputs should also return the same results as before.